The test suites are organised around numbered "jobs": test method names carry prefixes such as Job1_, Job7_ or Job19_, and class summaries say things like "Jobs 1–7 and 19". These numbers come from a numbered list that readers of the tests cannot see, so they explain nothing. They also tie the names to an order that will drift when the list changes. The tests should be named and summarised by the behaviour they check: the menu, the shop, the rate prompt, the game scene and the designer tools. Anyone reading a test name or a failure should know what broke without needing the list.

In this menu and shop test class every fact and theory has a JobN_ prefix in front of a name that already describes the behaviour, for example Job4_RateOpensTheAppsStorePage or Job19_PastLevelFiveAndOnlineALevelLoadSometimesAsksForARating. The class summary reads "Jobs 1–7 and 19". The summary on the rating theory opens with "Job 19:" before it gives the probability argument. The same numbering appears in the sibling suites: the game-scene tests (Jobs 8–18), the designer tools tests (Jobs 20–24), the start-up tests (Job 1), and the rules and SDK rules classes, which say which jobs they "rest on".

The numbers are the trouble. They point to a list that lives outside the code, and the descriptive part of each name already says everything a reader needs. Two methods share Job7_. The rating theory's number, 19, sits apart from the 1–7 range of its neighbours. Both show that the numbering follows some outside order and not the structure of the tests.

I want to strip the prefix and keep the rest of each name exactly as it is, so the names still read as sentences about behaviour. I thought about replacing the numbers with category prefixes such as Menu_ or Shop_. The class name already groups these tests, though, and a second prefix would be noise. I also thought about keeping the numbers in the summaries only. That would keep the outside list alive in the comments, so the summaries should describe what they cover. For this class that means "The menu, the shop and the rate prompt, played from the start as a player does (host sessions)". The rating theory's summary drops "Job 19:" and keeps its sentence about the 30 level loads and the 35% chance as it stands.

Edge cases: after the prefix goes, the two former Job7_ methods become ShopPurchasesStartAndEndUnpaid and ShopVideoAndShareGiveHintsAndStartTheirCountdowns, which are different, so no two methods collide. In GameJobsTests the zero-padded prefixes (Job08_ and the like) come off the same way. Any test filter, CI configuration or script that selects tests by a "Job" pattern would stop matching. That still needs a check across the project before the rename. The class name GameJobsTests itself still contains "Jobs". Renaming the class would be a larger move that touches whatever refers to it, so I leave it for now.

The other suites get the same treatment. Their summaries lose the job ranges, and their methods lose the prefixes. RulesTests will name what it covers directly: the game scene's moves, win, reset, help and hint. SdkRulesTests will say it covers the rules the shop and the win rest on. Those are the areas that jobs 8–14 and jobs 7 and 10 stood for. The only change is to names and comments. Test bodies, inline data and assertions stay the same, so no behaviour under test changes.

For verification, the whole suite should build and run with the same number of tests and the same results as before, with no test lost or doubled by the rename. I would also search the test sources for any leftover "Job" prefix or job number in a name or summary. I would check that the test runner discovers every renamed fact and theory, including each InlineData row of the rating theory and the help theory.